A sheet-metal bend feature reports its failures with generic codes. A missing or non-line bend profile gives the generic error, and finding no intersected faces gives the generic face error. Every release type except Arc and Break maps to a plain "Only" release, so a straight-line release and a pointed release look the same to the kernel. Each failure needs to report its real cause, and each selected release type needs to build as the user chose it.

Right now, when m_profileContainer's profile does not convert to a 3D line, the build returns rt_Error. When no faces are crossed by the segment, it logs "Пересекаемые сегментом грани не найдены." and returns rt_FaceError. Both codes are too coarse for the caller to tell the user what went wrong. I want NotSketchPlaneOrSolidResult for the profile case and IsNotFaceCreateSolid for the empty-faces case. Nearby builders are moving to specific result codes such as ArgumentNull, EmptyArgumentItem and eExprError, so this keeps the result reporting consistent across features.

The release mapping has a similar problem. StraightLine and Pointed both map to MbeReleaseType.Only, Arc maps to Bend and Break maps to All. These reuse generic enum members, so the pointed choice collapses into the straight one. I am mapping each case to its own member: SheetStraightLine, SheetByArc, SheetBreak and SheetByPoint. The initial value also becomes SheetStraightLine, because the comment says unlisted types fall back to a straight line. I still need to check that the default branch agrees with that initial value. I also need to confirm that these enum members exist and that the kernel interprets them the way their names suggest. A test should check that each SheetSolidReleaseType reaches the builder as a distinct value, and that the two failure paths return exactly the new codes.